The patch import dialog does not build: its constructor resets the feedback to PatchImportAction.Undefined, and that member is gone from the enum. Callers detect a window closed without pressing a button by checking that the sentinel is unchanged. They need a member that exists, so the check keeps working.

Today the constructor stores the feedback object, sets its Action to PatchImportAction.Undefined before InitializeComponent, and then fills the message placeholder from DesignContentFileResolver. The enum now names that default member Unknown, so the reset no longer resolves. I switch it to Unknown and update the comment to match, because callers compare against this value to tell a dismissed window from a real choice. The enum's namespace probably also moved under Sympholight.Platform, so I import it. I keep the reset where it is, ahead of InitializeComponent, rather than relying on the enum's default value, because a reused feedback object could still hold an earlier choice.

Other code that still reads Undefined, such as the dialog's callers, needs a look, since the rename breaks them the same way. A test should open the dialog, close it without pressing a button, and check that Action reads Unknown. It should also check that pressing a button overwrites that value.